Week battle boards are meant to let a level's layout run deeper than the visible grid. Once the player clears every obstacle in view, the board should sink one row per settled move. The top row leaves, and the next row of the layout comes in at the bottom, until the layout's last row is on screen. Today the layout is cut off at the view's height and the board never moves, so deeper week levels cannot be built. The sink should also animate smoothly. After it, the blocks and cells must sit exactly where the board model says they are.

Right now the moving parts do almost nothing. Init only records whether the pan id is a week battle. CheckMoveNext, while m_isMoving is set, just copies MoveBlock's local position onto MovePan. Reset zeroes both transforms behind null checks. The class summary talks about the board climbing a row when the moves have used up the rows below, but nothing here brings in any new rows. The level data side is being widened separately, so a week layout's PanConfig can hold more rows than PANHEIGHT, and every other grid is read at that same length. That gives me rows to draw from.

So CheckMoveNext has to do the real work, and it needs the scene. I'll keep the PuzzlePanScene from Init and track how many rows have come in with m_row, which Reset sets back to 0. The next layout row is PANHEIGHT plus m_row. I stop if that is past the end of PanConfig, or if the pan still reports any obstacle coordinates. That matches the rule that the board only sinks once the obstacles in view are gone. A layout exactly PANHEIGHT rows long therefore never sinks.

Row 0 is the bottom, so for each column I remove the wrapper and block at PANHEIGHT−1. I shift every block and pan cell from r−1 into r, refreshing each coordinate, and then build row 0 from the layout. The pan cell comes from PanConfig with the same 240000 argument the other pan cells take; what that value means is unclear to me. The block comes from BlockConfig with its buff from BuffConfig. A 0 in BlockConfig means a random colour from the pan's OnBattleTypes, followed by ChangeUniqueType, so the new block cannot line anything up on arrival. Afterwards CheckValidMove runs again, because the board's contents changed under it.

For the motion, an alternative is to keep the current idea of MovePan tracking MoveBlock every call. I'd rather snap both transforms down one BLOCKLENTH and tween each back to 0 over 0.4 seconds with DOTween. That way the logical board is already final and only the view catches up. One catch is that a fall's landing squash may still be playing when the move settles. Its tween ends at the block's pre-sink position, which leaves the view and the model disagreeing. So when the MoveBlock tween completes, I walk all coordinates and call RefreshPosition on every wrapper present. I'm also dropping the null checks in Reset, since the new code relies on both transforms existing. Whether every caller of Reset runs with them assigned still needs a look.

Other things to confirm: CheckMoveNext must be reached once per settled move, and only for week battles. m_isMoving comes from the caller of Reset, so I need to check that callers pass it correctly. I also need to confirm that RemoveWrapperAndBlock, PlaceBlock and PlacePanBlock leave no stale wrapper when a cell moves up.

The test should use a layout whose view holds one jam at the bottom row, with another jam in the row just below the view. It should swipe valid swaps until the visible jam is cleared, then run some frames. After that, the jam from the hidden row should be at (8,0) in the model. Exactly one active pan-block transform should remain, sitting at that coordinate's position. MoveBlock should be back at zero, and a sample wrapper's local position should equal its model block's Position, which checks the squash fix.